Pressing G twice in a row in the editor goes wrong. The pieces put back on the second press meet the falling pieces they replace, so a target the user placed does not end up where it was. It should land exactly where it was placed. Separately, the generated challenge catalog should be observable from outside, so tests stop reaching into the generator's private state.

The editor test already covers dragging a prefab in and pressing G. It does not cover G followed immediately by G. What G does exactly needs a look, but the second press appears to restore pieces while the falling copies from the first press are still in the scene, and the two interact. The fix itself probably lives elsewhere. Here I pin the outcome down. The test drops Target0Prefab, moves it to 1.5, 4.5 and releases it. It then presses G twice and asserts that the screen still lists "Target0Prefab(Clone) (1.5, 4.5)". It also keeps the existing check that EngineLoop.Exceptions is empty.

The catalog test currently finds the GenerateChallenge object and reflects on its non-public challenges field. That ties the test to a private name and layout. GenerateChallenge only builds the catalog in memory and logs `challenges == null` on each pass. I want it to log the whole catalog once, as JSON via JsonConvert, after the loop. The test then takes the single log line that starts with {"challengeData" and deserializes it with Json from BrataRen.Six.Util, which drops the System.Reflection import. Using Single also checks that the catalog is logged exactly once, and the per-pass null logs cannot match that prefix. The shipped-count arithmetic (count minus 99) stays the same.